The Sellalor wrapper around the ComponentSpace SAML library no longer compiles against the upgraded library. The partner identity provider and local service provider are configured through certificate-file properties that no longer exist, and the SAMLHttpRequest constructor now takes more arguments. The wrapper should build and behave as before: the same certificate files and password, and the same handling of incoming SSO messages.

Today the wrapper builds a partner identity provider configuration with PartnerCertificateFile set to APartnerCertificateFile. It builds the local service provider with LocalCertificateFile and LocalCertificatePassword. In ReceiveSSO it constructs a SAMLHttpRequest from the SAML message and a single null. The upgraded library apparently models certificates as collections of CertificateConfiguration entries, so the single-file properties are gone. The library also moved from HttpContext to HttpContextBase, and SAMLHttpRequest probably changed its constructor in the process.

The smallest fix is to fill PartnerCertificates and LocalCertificates with one CertificateConfiguration each. The partner entry carries the FileName, and the local entry carries both FileName and Password. That keeps behaviour at exactly one certificate per side, with no extra options. I'll use collection initializers inside the existing object initializers rather than restructure the setup code. For ReceiveSSO I'll pass nulls for the two new parameters, matching the existing null argument. I still need to check what those parameters mean and whether null is acceptable for them. A test should load a config with a local certificate plus password and a partner certificate, and confirm both are picked up. It should also confirm that ReceiveSSO still parses a known SAML response outside a web request.